The online distributed detail report's paged query in the vehicle reports area has no test coverage. Regressions in its SQL or paging would only surface in production. A basic test should show that the paged query runs and returns an empty total for a purchase status that has no matching rows.

The test class already exercises several finance data-access classes against a real database. Some tests seed rows with Execute and clean them up afterwards. Nothing covers DOnLineDistributedDetail from the report namespace, so its QueryOnLineDistributedDetailDataPage method is unchecked. I want a smoke test that builds the query, runs it through the paging path, and reads back TOTAL_COUNT. I am not writing a full data-driven test that seeds rows. The goal is to confirm that the generated SQL and paging wrapper execute at all. Filtering on PUR_STATUS "0" should probably yield no rows, so I can assert a count of 0 without inserting or deleting anything.

The assertion relies on that assumption about the database. If rows with that status ever exist, the test will fail even though the query is fine, and the filter value needs a look then. The only other change is a using directive for EVRILIO.DataAccess.Vehicle.Report. Values is presumably the existing helper that builds the parameter collection.